When face pairs are prepared in parallel, two tasks can build the same face's matrices at once. One task can see ForwardMatrix as non-null while the other is still filling it in, or before InverseMatrix has been set, and it then uses an unfinished frame. Any reader that finds ForwardMatrix set should get a complete matrix with its inverse already in place.

Right now the lazy build assigns a fresh sdMatrixRat to ForwardMatrix first, then locks on it, fills it with BuildRationalAxisMatrix, and only after that computes InverseMatrix. The null check is the only guard. So the field stops being null while the matrix is still empty, and before InverseMatrix exists. A second task that passes the check at that moment skips the build and probably reads a half-built ForwardMatrix or a null or stale InverseMatrix, for example in GetAngleRat or FindNextEdgePointer. The lock does not help, because it is taken on the new object itself, and no other task ever contends for that.

I will build into a local matrix, compute InverseMatrix from it, and assign ForwardMatrix last. Two tasks may still both build. That is fine because each builds from the same normal, and whichever one assigns last wins with an equivalent, complete result. I keep the Monitor pattern but lock the local. I do not add a shared lock, so the builds stay parallel. InverseMatrix is still written before ForwardMatrix, so a reader could briefly see another task's inverse. Since the values are equal, that does no harm. A test should run many parallel preparations on one face after ClearMatrices and check that ForwardMatrix and InverseMatrix are never observed incomplete or inconsistent.